The message-list code in the acquisition UI tests option bits and mode values against bare numbers. It checks AcquisitionOptions against 32768, compares AdaptiveRollDir with 2 and 3, and compares FingerContactEvalMode with 1. Anyone reading these conditions has to know what each magic value means, and a comment has to explain what the number stands for. The same numeric style is being cleaned up in other acquisition forms. These checks should read as named options and modes, so the intent is plain and cannot drift from the definitions elsewhere. Behaviour must stay exactly as it is now.

Right now this file decides which info messages to list, and whether to push contrast limits to the LCD, by comparing against literal numbers. For rolled objects it checks AcquisitionOptions against the raw 32768 together with the scanning-acceleration scan option. If both hold, it lists only the no-roll-preview message and skips the other roll preview messages. Further down it lists the forced-left message when AdaptiveRollDir is 2 and the forced-right message when it is 3, and any other value lists nothing about direction. In the LCD branch it sends the contrast limit on the stop screen unless dry finger enhancement is supported and FingerContactEvalMode equals 1.

None of this is wrong, but the numbers carry no meaning. The existing comment even says "the raw 32768 is tested" because nothing else explains it. Related files are switching to named members on BRATETIA: AcquisitionOption and SessionOption values, ReturnCodes for ScanResult, and QualityAlgorithms. So I want this file to use the same vocabulary: AcquisitionOption.NoRollPreview for 32768, AdaptiveRollDirection.ToLeft and ToRight for 2 and 3, and FingerContactEvaluationMode.DryWetWarning for 1. I could add local constants in this class, but that would duplicate the definitions and let them drift. Using the shared BRATETIA names keeps one source of truth.

The main risk is the value types. CheckMask currently takes 32768, and elsewhere it takes uint literals, so NoRollPreview has to be a uint-compatible constant, not an enum that needs a cast. AdaptiveRollDir and FingerContactEvalMode are compared with ==, so the named values must have the same type as those properties, or implicitly convert to it. Otherwise the comparison won't compile or will need casts. I'll check how BRATETIA declares them. The comment above the roll check should also stop mentioning the raw number. The comment on the direction check still talks about values 2 and 3, so I'll check whether it needs updating too.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With NoRollPreview set and acceleration supported, only the no-roll-preview message appears. AdaptiveRollDir values of 2 and 3 give the left and right messages, and other values give neither. The contrast limit is skipped only when dry finger enhancement is supported and the mode is DryWetWarning.